The hall's camp-war page has an entry button but no award button, so a role cannot collect anything once a camp war ends. Level 501's pvp section defines two awards, one by the role's place on the server (places 1–3) and one by its place in the winning camp (places 1–6). We want the page's award button, both the plain one and the glowing one shown while an award is due, to claim these. No award should be due before a war ends. The camp award should go only to the camp with more points. Each award should be claimable once per war and due again after the next war ends.

Today the hall has the campowner1 label and the gotoCampWar button wired up, but nothing on GetRewardBtn or GetRewardBtnEff. The world also keeps no record of which camp-war awards a role has claimed, so a claim could not be checked. I am adding a claim on the world that takes the role, the level id (501), a flag choosing the camp award over the place award, and a list that the granted items go into. It returns whether anything was granted. Both buttons route to hall.GetCampwarWard, which should call this claim.

The rules I am pinning down: while campWarEnded for the role's server is unset, nothing is due. After a war ends, a role on the losing camp still gets its place award but is refused the camp award. The winning camp is the one with more camp points, which AddCampPoints builds up. Each kind of award is recorded per role with the time of the war it belongs to. A second claim of the same kind fails until campWarEnded moves to a later time, and then it is due again. A tie in points probably means neither camp wins the camp award. I need to check how the existing level parsing exposes 501's pvp places and which items they map to. In the test fixture, 1001 and 1002 come out as the place and camp items for these ranks.

The unit test in ServerStandIn walks this sequence with two roles in camps 1 and 2. It covers: refused before the end, the loser's camp claim refused, the loser's place claim granted, the winner's camp and place claims each granted once, and the camp claim granted again after campWarEnded is bumped past World.Now(). It then asserts the exact order of tpids granted. The activities run also gains two steps, 14 and 15. Step 14 checks that the award is claimed once per place and camp. Step 15 checks that leaving a war's copy entered from another copy returns the role to the first place it entered.